The ad control's interface declares its six events (AdClicked, AdClosed, AdImageOver, AdRefreshed, AdVideoCompleted, ErrorOccurred) with the Windows.Foundation generic handler type. C# apps expect the ordinary .NET System.EventHandler<T> when they subscribe with plain lambdas or methods. Every place that declares or implements these events, including AdvertisingManager's static ones, should use one handler type so subscription just works.

Right now the interface in SeldaLor.Advertising.UI types each event as global::Windows.Foundation.EventHandler<T>. Five use RoutedEventArgs and ErrorOccurred uses AdErrorEventArgs. For C# code, the natural handler type is System.EventHandler<T>, where the sender is also object. That type is what subscribers write against, and it is what the newer code already uses: AddressBar declares its Closed and SendMessage events as EventHandler<object> with using System. Keeping the Windows.Foundation name in the C# declarations leaves us with two handler types for the same shape. I want one type everywhere, so I am switching these six to global::System.EventHandler<T> and keeping the same type arguments. The event names and their arguments stay the same. Only the delegate type changes.

An interface and the class implementing it must agree on the exact delegate type. So the control's public extern events have to change in step with this interface. IAdvertisingManagerStatic and AdvertisingManager's static events (AdRewardsChanged, the two Bubble string events, IntegralWallClosed) get the same treatment. The summary above the events still describes the Windows.Foundation form, so its wording needs a look. Any handler code that names the old delegate type also needs checking. A test should subscribe to each event with a System.EventHandler<T> on both the instance control and AdvertisingManager, and confirm it compiles and fires with the expected sender and argument type.